Option 5 of the mailbox tool behaves inconsistently between its two modes. The plain listing starts its per-label tally from zero each time, but a run that deletes messages of a chosen category does not, so tallies can pile up over repeated runs. Every run should tally each message from a clean start, and delete the matching category when one is chosen.

Today case 5 splits into two loops over the files from ListerFichiersBAL. With cboCD.SelectedIndex = 0 it sets nbtabmsg to 0, runs AnalyserMessage on every file, then writes each tabmsg(i) with its nbmsg(i). Otherwise it runs AnalyserMessage in a second loop, calls Kill on files whose result equals cboCD.Text and counts them in n, but it never resets nbtabmsg. AnalyserMessage probably adds to tabmsg and nbmsg as a side effect, so in deletion mode the tally keeps whatever an earlier run left. That needs a check in AnalyserMessage, as does whether the tabmsg and nbmsg arrays are sized to cope with nbtabmsg growing.

I plan to reset nbtabmsg on every run and keep a single loop that analyses each file once. A file is deleted only when the label matches cboCD.Text and SelectedIndex > 0, so the first entry never deletes anything, even if its text happens to equal a label. VB's And evaluates both operands, so AnalyserMessage still runs on every file in both modes. The output step stays split: a listing with index 0, otherwise the count of deleted messages. A test should check that repeated deletion runs start the tally over and that choosing index 0 deletes nothing.